The battle options panel controller still uses the old compatibility input layer: its actions come from the shared compatibility InputAction set and its focus handling switches on input types that no longer match the rest of the UI. The other UI controllers now use the Rewired action constants and an input type split into joystick, mouse and keyboard, with touch gone. This panel should follow suit. Closing the menu, the multiplayer button and its glyph should use actions from the options-menu category, and gamepad focus should keep working. Otherwise this screen falls out of step with the new input system.

Today the controller registers its close handler on the compatibility ToggleOptionsMenu action. In multiplayer games it borrows UnitCycling for the multiplayer button. It builds the button glyph from UnitCycling too, and binds it only once because mGlyphBindings is cached. Its active-controller handler has three cases. Controller re-targets focus into the panel only when nothing live is selected. Mouse clears the selection. TouchScreen forces the close button's JANButton to be selected when nothing live is selected. The file also keeps type aliases for EventType and Vector3 from the compatibility namespace, which it probably no longer needs.

The cause is the input migration done elsewhere. Other controllers now assign RewiredConsts.Action.Default_UIHorizontal and Default_UIVertical and test for InputType.Joystick, Mouse and Keyboard. The touch paths are being dropped, as the scene blocker already shows. Borrowing a gameplay action like UnitCycling for a menu button was always a loose fit. Rewired gives the options menu its own category, so I move the close handler to OptionsMenu_OptionsMenuClose and the multiplayer handler and its glyph to OptionsMenu_OptionsMultiplayer. The glyph and the handler must use the same constant, or the prompt will show a different binding from the one that fires.

In the switch, Controller becomes Joystick with its body and comment unchanged. Mouse still clears the selection. The TouchScreen branch goes, because touch is no longer an input type. I am not adding a Keyboard case. With no default in the switch, moving to keyboard leaves the current selection alone, which seems fine for a small panel. The multiplayer count is still checked when the button is pressed, since players can join or leave while the panel is open. I also drop the two aliases; if anything else in the file uses EventType or Vector3, they will need their real types.

Other controllers need the same move, and the Rewired input map needs the OptionsMenu category bound for joystick and keyboard. That map is worth a check. A test should confirm four things. The close action closes the panel. The multiplayer action is registered only when IsMultiplayerGame is true. The glyph is bound once across repeated registrations. Switching to Joystick selects into the panel only when nothing active is selected, and switching to Mouse clears the selection.